The ability scripts are cluttered with explicit casts that do nothing: timer checks wrap a float in `(double)` before comparing it to `0.0`, the aim code casts the mouse position to `Vector3` and the result to `Vector2`, and the block ability's facing check casts each term. This makes simple conditions hard to read and review. I want these conditions written plainly, with exactly the same gameplay behaviour: the same aim threshold, timer expiry, block arc and counter damage.

In the block ability, `AimUpdate` turns `FInput.mousePosition` into a world point with `(Vector3)` and `(Vector2)` casts, then compares `(double) Vector2.Distance(...)` against `2.0`. `ActUpdate` checks `(double) this.timer < 0.0`, and `OnDamage` casts each `Mathf.Abs(...)` term to double before comparing it with `this.angleRange * 3.1415927f/180`. None of these casts changes anything. C# already promotes a float to double when it is compared with a double literal. Unity converts between `Vector3` and `Vector2` implicitly, and the mouse position is probably already a `Vector3`. For the arc test, `angleRange` is probably a float, so the right side is computed in float either way, and comparing the float `Mathf.Abs` result directly gives the same answer. I need to confirm that field's type before I rely on this.

I'm dropping the casts rather than rewriting the literals as floats (`0f`, `2f`). That keeps the edit to pure deletion and makes it easy to see that no threshold moved. The same pattern appears in brawl, carry and blockade, so I'll clean those too. In blockade, `attacker.health <= howDamage` compares two ints, so it behaves the same without the double casts.

Edge cases to keep: a timer of exactly zero, and the `<=` on carry's `dropTimer`. The three wrap-around terms in the arc check must stay intact. A test should pin down that a timer at exactly 0 does not end the act but a slightly negative one does. It should also cover a cursor at exactly 2 units, and hits just inside and just outside `angleRange` on either side of the 2π wrap.